Several gun behaviours are wrong. When the magazine holds fewer rounds than a shot normally spends, firing subtracts the full amount, so the count can drop below zero. Pressing reload while the gun is lowered, or right after a shot while it is still busy, still reloads. A raise that is still pending can fire on a gun that has just been lowered. When an infinite gun refills its spare ammo, the ammo display keeps showing the old value. The last shot should spend only what is left, reload should be ignored while the gun is lowered or busy, and the display should stay correct.

Right now a shot does `rounds -= gunProperties.FireRate` and asks `crossHair.Fire` for the same number of rays, whatever is left in the magazine. With a partial magazine, the rounds go negative and the gun casts rays for bullets it never had. `Reload` only returns early when the magazine is full or there is no spare ammo. It pays no attention to `gunUp` or to whether the gun is still inside its recoil or transition delay. Lowering the gun schedules `GunDown`, but an earlier `Invoke("GunUp")` can still be queued and raise a gun that is going down. The infinite refill branch sets `ammo = maxAmmo` but never tells `bulletView`, so the UI keeps showing the stale spare count.

For the shot, I'll clamp with `Mathf.Min(gunProperties.FireRate, rounds)` and use that value both for the subtraction and for the ray count. The bullets spent and the rays cast then always match. I could instead refuse to fire unless a full FireRate is available, but then a partial magazine could never be emptied. Spending what remains is the intended behaviour. In `Reload` I'll return early when `!gunUp` or `!IsAvailable`, checked before the full-magazine test. `IsAvailable` is probably the delay check against `delayTimeElapsed`, which would make a reload straight after a shot a no-op, but that needs confirming. In the lowering path I'll call `CancelInvoke("GunUp")` next to the `Invoke("GunDown")`. The infinite refill will also call `bulletView.SetAmmo(ammo)`.

The busy check changes how existing tests behave. Several of them fire and reload in the same breath, and those reloads will now be ignored. I'll put a short wait before each such reload in the buying/ammo test, `ReloadWithNoSpareAmmoRefillsOnlyAnInfiniteGun` and the switching test. A wait of 0.3 is probably longer than the recoil time, but that needs checking against the gun properties. In `ReloadWithNoSpareAmmoRefillsOnlyAnInfiniteGun`, the displayed ammo after the first reload becomes "100" instead of "0", since the display now follows the refill. That matches `GetAmmo()` returning 100 there.

A new test should set up a magazine whose size is not a multiple of the fire rate. It buys ammo down to nothing, reloads to a known "28"/"0", then holds the trigger long enough to empty the gun. It asserts that Rounds ends at exactly "0". One edge case: with zero rounds the clamp gives zero rays. I should check that the code before the subtraction already blocks firing when empty, so an empty shot does not still play audio and start the recoil delay.